The default tilt sensitivity is hard-coded as 0.5 in two places in the input handler, so the two can drift apart. Checking whether the player has finished also needs a cast of PlayerSkier, and that cast differs between callers. One shared default and a cast-free finish check are wanted.

Right now the sensitivity field starts at 0.5f, and the settings-loading path falls back to SetSensitivity(0.5f) when TiltSensitivityKey is missing from the controls. Both literals say the same thing but nothing ties them together, so changing one without the other would give a fresh handler a different default from one whose settings were loaded without the key. I'll point both at a single named default, DEFAULT_TILT_SENSITIVITY, so the field initializer and the fallback always agree. When the key is present, float.Parse still runs exactly as before.

The key-event handler casts raceState.CurrentTrack().PlayerSkier to Skier before calling HasFinished(). Elsewhere, the same kind of check casts PlayerSkier to PlayerController. The two disagree, and either cast can fail at runtime if the object isn't that type. Probably the declared type of PlayerSkier already exposes HasFinished(); that still needs a look. If so, I can call HasFinished() directly in both places. A test should confirm the default sensitivity equals the fallback value, and that every control value is zeroed once the player skier has finished.